The comparison types for the calibration views (time series, high frequency, vertical profile, flux/transect, cruise track) go by a different name in almost every file. One file uses BasicTS, HiFreq, TranSect, VPCalib and CruiseTrack. Others use TimeSeries, HiFrequencies, HighFrequency, HeatFlux, Flux or Cruise, and there are extra aliases such as TLCTS and HighFrequencyTimeSeries that act exactly like plain time series. The code no longer agrees on one vocabulary, so it is hard to read and hard to keep compiling. I want a single, consistent set of type names used everywhere, with no duplicate aliases. The menus, plots and the lists each type uses must stay the same.

This file holds two switches. The first turns a MainMenuItems value into a ComparisonType and hands it to Calib_TSPlots. The second picks the chart and the list for that type. BasicTS and TLCTS share one branch that calls ShowPlotCalibTS with CalTS. VPCalib uses ShowPlotCalibProfile with CalVP. HiFreq uses the time-series chart with CalHF, and TranSect uses it with CalFlux. CruiseTrack uses the profile chart with CalTrack. The trouble is not in that routing. Each file names the same five concepts its own way: the EE writer passes HeatFlux for the HFCalib block and Profile for VPCalib, another file uses HiFrequencies, and the edit-option mapping returns HighFrequencyTimeSeries.

I will settle on TS, HF, VP, FX and CR. These match the key prefixes the EE writer already emits (TSCalib, HFCalib, VPCalib, FXCalib, CRCalib), so the enum reads like the file format. I could keep one of the longer spellings and add the others as aliases, but that keeps the confusion that caused this. It would also leave TLCTS and HighFrequencyTimeSeries as values that mean "TS" in disguise. Both already end up at CalTS: TLCTS falls through to the TS branch here, and HighFrequencyTimeSeries returns CalTS in the list lookup. Folding them into TS therefore changes no routing.

Every reference to the old names has to move in the same change, in this file and in the EE writer, menu dispatch, edit-option mapping and station add/remove code. Otherwise the build breaks. The comment in the list lookup about "both time-series kinds" sharing CalTS will be stale once only TS remains, so it probably needs rewording. I still need to check whether any ComparisonType value is saved as a name or an integer anywhere, such as in settings or a station's Type, because renaming or merging members could change how existing data reads back.

A test should fix the menu mapping: TimeSeriesCalibration gives TS, HiFreqCalibration gives HF, TransectCalibration gives FX, VProfilePlot gives VP, and CruiseTracks gives CR. It should also check that each type reaches the same list and chart as before. TS goes to CalTS with the time-series chart, and so do the cases that used the old aliases. VP goes to CalVP with the profile chart, HF to CalHF, FX to CalFlux, and CR to CalTrack with the profile chart.